The virtualised carousel does not follow its items source once it is set. If the bound collection is filled or emptied in place, for example when a dog's first weight day arrives after the detail page is bound, the carousel keeps showing whatever it showed before. The item on screen may be stale or blank. The carousel should redraw its shown item whenever a source that reports changes changes.

Right now the ItemsSource property's propertyChanged callback only calls ShowCurrentItem when the property itself is reassigned. A bound ObservableCollection that gains or loses items in place never reassigns the property, so ShowCurrentItem never runs for those changes. The platform renderer probably listens to the collection, so the two views of the data can drift apart. I'll route the property change through a handler that gets both the old and new values. It unsubscribes from the old source's CollectionChanged and subscribes to the new one's when either implements INotifyCollectionChanged, then calls ShowCurrentItem as before.

A plain IEnumerable source keeps today's behaviour. It is not watched. I handle every change the same way: whatever the action, I just re-show the current item and don't try to interpret adds and removes. That keeps the method cheap to reason about. ShowCurrentItem needs a look to confirm it copes with an empty source and with a current position past the new end after items are removed. The subscription holds a strong reference to the carousel, so reassigning to null has to detach it. A test should open a page whose carousel source gains its first item after binding, like the single weight day detail, and assert the item's weight and unit appear.